The Versandstrasse tests read archived upload JSON through their own private helper, which hardcodes the path "/tmp/ondoc-run/archiv/". The archive tests already have an identical helper that builds the path from their configured archive location. Keeping two copies means the shipping tests break or drift whenever the archive location changes. Both test classes should read uploads the same way, from one place.

This test class defines a private static Upload(handle) that parses "/tmp/ondoc-run/archiv/" + handle + ".json" and returns the root JsonElement. The shipping test uses it to get the handle's "attributes" array and turn it into a name/value dictionary. That array holds "O2O DistributionOption", "O2O GasCouvert" and "O2O GasSize". ArchiveTests has its own private Upload that does the same parse. It builds the file path with Path.Combine(Archive, handle + ".json"), so it follows whatever Archive is set to. The literal here only works while that location happens to match, and the two copies can drift apart.

I'll make ArchiveTests.Upload internal, not public, since the tests share an assembly. Then I'll delete the local copy and call ArchiveTests.Upload. Moving it into a new shared helper class would also work, but only one outside caller exists, so that is more than needed. The existing assertions on A_POST, "true" and C5 stay as they are. Passing shows the file is still found through Archive. Any other spot in this class that uses the hardcoded path still needs a look.